When the final pepperoni slice or cheese piece lands on the pan, the step ends at once, even if the bar is still growing. With fewer pieces this can finish before the bar is full. The step should end only once the bar has finished growing, whatever the number of pieces.

Today PizzaToppingsDrag starts obj.CompCheck() the moment the pepperoni father has no children left. PizzaCheeseDrag does the same once the cheese father is empty. Each drop grows the bar, and PizzaToppingsObj.BarBool and PizzaCheeseObj.BarBool probably stay true while that growth runs. So the check on the last piece can fire mid-growth. The tests use six pieces, which probably hides the problem. With three, each piece's share of the bar is bigger and the overlap is easier to hit.

Both drags need the same wait, so I'll put a protected static coroutine on DropDrag. It polls a Func<bool> once per frame until the flag clears, then yields the check coroutine. A delay guessed from the piece count would be brittle. Waiting on the flag itself holds for any number of pieces. If the flag is already false, the check runs straight away. I'll also update the doc comments. The tests should drop to three cheese and three pepperoni pieces, giving pan child counts of 3 and 5, and still reach the next step.